Outgoing SOAP requests to VZP write the Body and BinarySecurityToken Id attributes in the WS-Security utility namespace without the expected "wsu" prefix. The serializer may make up its own prefix and declare it on each element. The message should carry proper wsu:Id attributes, with wsu declared once on the envelope, so the service and signature checks resolve these Ids reliably.

Right now the request builder marks the soap Body and the BinarySecurityToken with SetAttribute("Id", WsuNs, value). No wsu prefix is in scope at that point, so the attribute has a namespace but no prefix. When the document is written out, the writer probably makes up a prefix and declares it on each element. The signed XML then looks different from what WS-Security parties expect, and the canonicalized bytes carry those extra declarations. That is a likely reason the service rejects the request or the Id references fail to resolve.

I want to declare xmlns:wsu with WsuNs once on the Envelope element. Then I create both Id attributes through doc.CreateAttribute("wsu", "Id", WsuNs), so the prefix is explicit and not left to the serializer. The token sits in the Header under the Envelope, so the single declaration covers it too. The signature references to "Body" and "X509Token" probably need a check that they still resolve. A test should check that the serialized message has wsu:Id="Body" and wsu:Id="X509Token", that wsu is declared on the Envelope, and that no generated prefixes appear.